The big-boss challenge status message in the imbigboss protocol does not come through correctly. Its day stamp, used and total challenge counts, punishment count and end time, validation code and free double-reward count always come out as zero or empty after a message is sent or received. The client must read these values to show how many challenges remain and whether the player is under a penalty. Each one needs to map to its field number in the server's message so it serializes and deserializes the same way on both sides.

The class implements protobuf-net's extension support and gives each property a DefaultValue. But dayStamp, useChallengeNum, totalChallengeNum, punishNum, punishEndTime, validateCode and freeDoubleGetTimes have no ProtoMember tag. protobuf-net only serializes members that are tagged, so these properties are skipped on write. On read, their field numbers are treated as unknown data, and the properties keep their defaults. That explains the zeros and empty strings. The sibling imbigboss, starcraft, expedition and trial classes have the same gap, so I'm fixing them together in the same generated-contract style.

I'll give each property the field number the wire schema expects: 1 through 5 for the counters and the punishment end time, 7 for validateCode and 8 for freeDoubleGetTimes. The property in between, which probably holds the last-updated time since the class has a _lastUpdatedTime field, still needs a look to confirm it is already tagged 6 and doesn't collide. Numeric fields use DataFormat.TwosComplement, which matches plain int32/int64 encoding. ZigZag would misread values sent as ordinary varints. The string uses DataFormat.Default. Every field is IsRequired = false, which fits the existing DefaultValue entries: zero or empty values are left off the wire and come back as the default, so "not sent" and "sent as zero" look the same. The Name values copy the property names so they line up with the schema.

A test should round-trip an instance with nonzero values in every tagged field, including a long punishEndTime above the int range, and check each value survives. It should also decode a hand-built byte payload using tags 1–5, 7 and 8 and check each value lands in the right property. A third case should serialize an all-default instance and check that none of these fields are written.